Several earthwork plan problems need regression coverage. When the grid line colour setting is ByLayer, setting up the layers should leave a newly created plan layer red (255, 0, 0). The display settings dialog should open in a drawing that has surfaces but none of the plan layers yet. The four-prism volume for a non-integer cell should be exact: a 2.5 by 2.5 cell with every corner at 1 ft of fill gives 6.25, not 6. The first save with no config file should keep the user's values.

There are four behaviours to pin down. First, `InitLayer` creates the plan layers. When the grid line colour setting is ByLayer, the new layer should keep red (255, 0, 0). My guess is that a ByLayer value is being applied as a literal colour and overwrites the layer's own colour. I will check this through `TrueColor` on the layer named by `GridLineLayerName` in the active document, reading the red, green and blue parts. Second, `DisplaySettingsUI` probably looks up the plan layers while it is being built, so it should be created and disposed in a fresh drawing from `NewDrawingWithSurfaces` without calling `InitLayer` first. That covers the case where the layers do not exist yet.

Third, `FourPrismNearArithmetic` takes the cell width and height as doubles. The wrong answer of 6 for a 2.5 by 2.5 cell suggests the area is truncated to an integer somewhere before it is multiplied by the average height. Every corner height is 1 ft of fill, so the expected fill is exactly 6.25. I will add this to the existing prism formula test, after the three-prism cut checks, with a comment naming the truncation. The test only needs a tolerance of 6 decimal places.

Fourth, `WriteToFile` with no existing config file. It probably takes a path where it creates defaults and writes those in place of the current values. The test calls `Initialize`, deletes EarthworkConfig.dat from the temp path, sets `XSpace` to 12.5, saves, and reads the file back into a new `EO_Setting`. The only edge case is that earlier tests may have left the file behind, which is why the test deletes it itself. The tests only need to confirm that the production fixes hold.